Several places in the base layer call the BesUtil helpers (IsNullEmpty and BoolString) as if they were methods on the values themselves. These calls probably no longer resolve against the current utility class, so the code does not build. The calls should bind cleanly again with no change in behaviour. The system ID used in a search should still fall back to the environment's SystemID when none is given. The @ValB settings should still go to the database as the same strings.

Today the search setup fills @SystemID by calling param.sysID.IsNullEmpty(BesEnviroment.SystemID, 0). The comment there describes this as the system ID coming from the search parameter rather than always being the environment value. The three server-setting blocks fill @ValB with info.osLogin.BoolString(), info.saveADuserPassword.BoolString() and info.serverPassPolicyValid.BoolString(). That member-call form only works if those BesUtil helpers are declared as extension methods and are in scope. They are probably plain static helpers now, which would explain why these sites fail to bind. Related sites elsewhere also drop explicit type arguments such as IsNull<long>, which suggests the helpers are overloaded non-generic methods.

I could make the helpers extensions again. That would widen the utility's surface for every caller, though, and the rest of the code base already calls BesUtil.IsNull(...) and BesUtil.IsNullEmpty(...) through the class name. So I write these four calls the same way, with the value as the first argument. That is a pure change of call form and nothing else.

The risk is overload resolution. For the system ID, the three-argument call takes the source, the fallback and 0 as the empty sentinel. I need to check that an overload exists that matches the actual type of param.sysID, and that BesEnviroment.SystemID and the literal 0 convert to it without ambiguity. BoolString takes a bool and returns a string, so the @ValB values should stay the same. A test should pin down that @SystemID equals the request's sysID when one is set and the environment's SystemID when it is empty or 0. It should also check that the @ValB strings for true and false match what the stored procedures expect.